The app has separate edit forms for each kind of parish record. Baptism is one, and a confirmation form is being added. Each form repeats the same date-entry handling. A date is shown in a picker. A warning appears when the typed day, month and year do not make a real date. Editing the picker writes back into those three boxes. Numeric fields select their whole value on focus. There is also no shared way for the main screen to load a selected record into a form or read the edited record back. Forms should behave the same, and adding another record type should be cheap.

BaseFormControl today only holds the list of EditableControls, the _isCleaning flag and a virtual ClearInputs. ClearInputs resets the inputs, with date pickers set back to today's date, while _isCleaning is raised. Anything specific to a record type lives in the derived controls. That means the date helpers either sit in the baptism control or are about to be copied into the new ConfirmacionFormControl. That control has two date groups, confirmation and baptism. Each group has a picker, a warning label and day/month/year boxes, the same layout the baptism form uses for its own dates. Copying the helpers again would mean two copies of the same code.

I'll make the base class abstract. It will declare SelectedItemChanged<T> where T : BaseCelebracion, plus RetrieveItem returning a BaseCelebracion. Then the host can work against the base type without knowing which form is showing. I considered virtual no-op defaults, but then a new form could silently ignore a selection, so abstract is better. I'll move the shared pieces up as protected members. ShowFecha treats DateTime.MinValue as "no valid date": the picker switches to a blank custom format and the warning label is shown. FillFechaParts copies the picker value into the boxes through BaseCelebracion.StringArrayFromDateTime and upper-cases the month. ProcessFechaComponentChanges rebuilds the date from the boxes, but skips the work while _isCleaning is set. Without that guard, clearing the boxes would flash the warning. NumericUpDown_Enter selects the whole text.

ShowFecha and FillFechaParts don't touch instance state, so they can be static. ProcessFechaComponentChanges reads _isCleaning and the Enter handler is wired as an event, so those two stay instance methods. Making the class abstract may break the WinForms designer for this control, and that is acceptable. The baptism control probably needs its private copies removed and its event wiring pointed at the base helpers. Tests should cover three things: a MinValue date blanks the picker and shows the warning, a valid date shows it in Short format, and editing the boxes during ClearInputs leaves the picker alone.